The table's data operations take the acting player from the player id the client writes into the request, so one client can make changes that get recorded as another player's. The player an operation is attributed to should be the one whose character actually sent it, and requests claiming someone else should be ignored.

The owner-side RPC handler reads an Op, a playerId and an isAdmin flag from the package. It then loads the TableData, drops expired reserves and dispatches on the op, using playerId as the actor, and writes the result back to the ZDO. The playerId is never checked against the sender, so the recorded author is whatever the client claims. I want to resolve the sender's real player id from their character and return early, before touching the data, when it differs from the one in the package. Returning early means nothing is written for a rejected request.

To resolve the id I handle three cases. If the sender is our own ZRoutedRpc id, I use Player.m_localPlayer, or 0 if it is null. Otherwise I look up the peer through ZNet and read s_playerID from its m_characterID ZDO. If there is no peer, probably when we are a client, I fall back to the player whose ZDO is owned by the sender. If nothing resolves, the id is 0 and any non-zero claim is rejected. The fallback uses LINQ, so I need to check that System.Linq is already imported. Tests should confirm that a mismatched id leaves the data unchanged, that a matching id goes through, and that a host acting locally still works.